The component-testing diagnostics should build and run as part of the engine, so that "Run Diagnostics" can execute this machine's validation tests. Today the test files still pull in the LCD namespace, and some engine types are named in a way that may not resolve cleanly from inside the diagnostics' own namespace.

This fixture imports Calbelia.StreamPoint.LCD, but nothing in the parts I am touching uses it. The same stale import sits in the sibling fixtures and in StreamPointMusicFixture. I am probably dropping the diagnostics' dependency on that namespace, so each of these imports has to go. Otherwise the assembly keeps needing a reference it no longer has. Before I remove it here, I still need to confirm nothing else in this file uses an LCD type.

DeviceDriver reaches the engine as StreamPointEngine.Instance.DeviceManager.Devices. The code sits in Calbelia.StreamPoint.ComponentTesting, where that short name probably resolves less predictably as the diagnostics gain types of their own. So I spell it Calbelia.StreamPoint.StreamPointEngine. This matches how StreamPointMusicFixture now spells out Calbelia.StreamPoint.Source.Music.Engine.Component. Adding a using alias would also work, but full qualification keeps each use explicit. The check that matters is that the assembly compiles. DeviceDriver should still log each detected device's FriendlyName, and read firmware only for connected devices.